The relationship-path code in the configuration pack model still uses the old names for relationship directions (Parent, Child, Lateral) and for the plain parent/child relationship type (Normal). The shared enums are being moved to a new vocabulary: Up, Down and Depth for directions, and ParentChild for the type. Other model code is being updated to matching new names in the same pass. This code must use the new names so the project builds again. Path discovery and path priority scoring must behave exactly as before, because calculated fields and configuration exports depend on the paths chosen.

The path-building routine walks the entity hierarchy from a bottom entity. It creates a ModelRelationship for each link it follows. The parent entity and each reference entity give links whose direction is Parent. Each child gives a link whose direction is Child. A matching depth parent gives a Parent link of type Depth. A child link's type is Normal by default. It becomes Reference when the child lists this entity among its references, or Depth when the child names it as a depth parent. A link already in listSoFar is skipped, which stops cycles together with the depth limit.

The scoring step gathers the distinct directions in a path. A Depth-typed link also adds Lateral, so a single Depth step counts as two directions. One direction scores 1. Two directions, where one is Parent or Child and the other is Lateral, score 2. Parent together with Child scores 3. All of this refers to enum members that the shared model types are probably renaming. The other files already use ModelRelationshipType.ParentChild and new SysAction, DataType, DisplayType and GridColumnMode names. Once those enum definitions change, this file stops compiling.

I see two ways to handle this. One is to keep old-name aliases in the enums, so this code compiles untouched. The other is to switch this code to the new names. Aliases would leave two vocabularies in the model and invite drift, so I switch to the new names.

The mapping I rely on is Parent to Up, Child to Down, Lateral to Depth on ModelRelationshipDirection, and Normal to ParentChild on ModelRelationshipType. I still need to check that this matches the enum definitions. I should also look at how another file now uses ModelRelationshipType.ParentChild where it used Parent before. That suggests Normal and Parent probably fold into one member, but I should confirm nothing else still expects two separate values.

The scoring has one subtle point. Depth now names both a direction and a relationship type, from two separate enums. The check that adds the Depth direction for a Depth-typed link must keep comparing i.Type against ModelRelationshipType.Depth, while the added value is ModelRelationshipDirection.Depth. If the mapping is one-to-one, the priority outcomes are the same as before:
- A Down step of type Depth gives {Down, Depth} and scores 2.
- A path mixing Up and Down links, none of type Depth, gives 3.
- A path of only Up links, none of type Depth, gives 1.

An Up link of type Depth, from the depth-parent branch, also adds the Depth direction. That was true of Lateral before, so it does not change. Relationship equality probably compares direction and type. Because the values map one to one, the listSoFar cycle check should still reject the same repeats. The nearby comments still say "Lateral" and "Normal". The meaning carries over directly, but the wording is now out of date.

A test should pin down path priorities for a few fixed hierarchies:
- A single parent hop scores 1.
- A child hop through a depth parent scores 2.
- A route that goes up and then down scores 3.

It should also check that a child with a reference back to the bottom entity gets type Reference, and that a plain child gets ParentChild. Finally, a hierarchy with a cycle should still end and return the same set of paths.